The feedstock, lumping and unit tests carry internal job codes in their names and in the class summary: prefixes like FT5_FT6_, FT2_FT3_, FT4_, GS2_, LU5_, GS1_GS3_ and FT3_, plus the "(jobs FT, LU, GS2)" note. Those codes mean nothing to someone reading test output or browsing the file, and some are already wrong, with two different tests sharing the FT3 tag. Please rename the tests so each name says only what it checks, and drop the job reference from the class summary. Test behaviour should not change.

Each of these test methods starts with a job code and an underscore, and then a name that already describes the behaviour, for example FT4_FurnaceTypeLinkIsKeptOnBothSidesAndCleanUpDropsEmptyTypes. The class summary also lists "(jobs FT, LU, GS2)". The codes tie the tests to a planning scheme that readers of the test runner output do not have. They also drift: FT3 appears both in FT2_FT3_NamesAreUniqueIgnoringCase and in FT3_FeedstockEditorNormalisesAFullAnalysisAndStoresItOnOK, so the tags cannot be used to look anything up. The descriptive part of each name is the part worth keeping.

Mostly I strip the prefix and keep the rest. FT2_FT3_NamesAreUniqueIgnoringCase is the exception. Without its prefix, NamesAreUniqueIgnoringCase does not say whose names are meant, and the body creates feedstock types, so I rename it TypeAndFeedstockNamesAreUniqueIgnoringCase. I considered keeping the codes and moving them into xUnit traits so they still exist as metadata, but the request is to drop them. Trait values would still carry the same meaningless, drifting tags. I leave the rest of the summary as it is, including the note about sharing the "UI" collection, because that still explains the [Collection("UI")] attribute.

Before renaming, I need to check the new names against the other methods in this class so none collide. I also need a search of the project for anything that refers to the old names by string, such as test filters in build scripts, skip lists or documentation. Other test files probably use the same job-code naming. If so, they should be renamed together for consistency, and I should check the collisions there as well. The method bodies, attributes and collection stay exactly as they are, so what runs does not change.

No new test is needed, because this is a rename only. The check is that the project still compiles and that the same tests, in the same number, are discovered and pass under their new names. This covers the XML round trips for feedstock types and lumping, name uniqueness, the furnace type link, unit system conversion, SPSL geometries and the feedstock editor. The count matters, because a rename that accidentally drops a [Fact] attribute would quietly lose a test.